Devices can only be entered one at a time in the management screens, which is slow for a company with many of them. We want to import a whole list from an .xls workbook whose first row names the columns. Code comes first and identifies each device. Name, Active and Price are optional, and any other column becomes a device detail named after its header. A device whose code already exists is updated, and any other is created. A bad file should be refused with a clear message, and progress should show while the import runs.

The Workspace already has import plumbing I can reuse. It has the _ImportProgress, _ImportProgressPerc and _ImportProgressTxt fields, the _ImportHasErrorMessage and _ImportErrorMessage pair, an ImportColumn enum with a Code member, and the newDevice and newDeviceDetail helpers. For devices, though, nothing turns a workbook into Device_Ex rows. I will add an ImportDevices(filepath) method in the same region. It returns the saved devices, or null with a message set, so the screen that calls it can show either result.

Reading the file follows the binary Excel reader pattern. I refuse anything whose extension is not "xls", open the stream read-only, and let ExcelDataReader treat the first row as column names. Then I close the reader and the stream before any database work, so the file is not held open during a long import. If the first column is not named Code, I refuse the file with a message that names that column. I drop rows whose cells are all blank, because spreadsheets often carry trailing empty rows. An empty or duplicated code in the remaining rows refuses the whole file before anything is written. I prefer that to importing part of the file and leaving the user to work out which rows went in.

For matching, I reload _Devices for the company and look each row up by _Code. A new device gets the code as its code and also as its name, so it is never nameless, and it starts with an empty _MyDetails list. I compare the header names case-insensitively. A blank Name never overwrites an existing name. Active is false only for the value "0", so any other value, including an empty cell, means active. Price is kept and compared as the trimmed string. I track a changed flag so that an existing device is only updated when something actually differs, and a new device is always inserted.

Details need the device's ID, so I handle them after the device is inserted. Each extra column becomes a DeviceDetail_Ex, matched against the existing details by _Name. A missing detail is inserted with a fresh ID, and its _No and _ContentNo are set to the current detail count plus one, so it goes after the details already there. An existing detail is updated only when its description differs. Any detail change also marks the device as changed.

When the import finishes, the existing devices that changed have their IDs passed to MyServices.UpdateDevicesLastChangeTimestamp for the current environment, so the devices learn that their data moved. New devices are left out of that call. Progress moves per row, rounded to a percentage, and ends at 100. If any exception is thrown, the catch sets a generic failure message, closes the reader and stream if they were created, and returns null. The screen that starts the import, and whatever binds to the progress text, probably still needs wiring, and I should check that.

Tests should pin down the following. A wrong extension or a wrong first header is refused. Duplicate or empty codes refuse the whole file without any writes. Blank rows are ignored. An unchanged existing device produces no update and no timestamp call. A new device takes its code as its name when the Name cell is empty. "0" in Active deactivates a device. A new detail column inserts a detail numbered after the existing ones, and a changed value updates it. The in-memory RecordsFactory used by the other Workspace tests probably makes the writes easy to assert, although reading a real .xls needs a small fixture file.